The small generic row holders used to read query results in the core services carry cryptic two-letter names such as vi, bv, qs and ru. Readers cannot tell what each one holds. They should be renamed to say what each row represents, with no change in behaviour.

The account-movement query groups journal lines by AccountId and Nature over a date range. It leaves out year-close documents and opening documents. Each row goes into vi<int, string, decimal, decimal> with fields A, N, D and C. The name vi says nothing, so the reader has to go back to the SQL to learn that a row is an account's debit and credit totals. The same is true of bv, qs, qz, ra, qy, ru, wz and xd in the shared holder file. I'm renaming each class and its constructor to a descriptive name, here AccountMoveRow. I'm keeping the short field names and the generic parameters, so every read of .A, .N, .D and .C keeps working.

Renaming the classes instead of swapping them for tuples or one generic record keeps the change mechanical and small. Every construction and every declared type must move in the same step: counters, stock availability, open amount, import and convert sources. Anything I miss won't compile, so the build is the main check. A test of the cash-flow sign rule, credit minus debit giving -300 for receivables debited 500 and credited 200, should still pass unchanged.